The annotator view type has an opaque name, BIE, that says nothing about what it is. Its constructors, fields and properties are scattered across the text edit popup, the per-mark property dialogs, the context menus and the mark controllers. Anyone reading or extending the annotation UI has to trace it back to learn that it is the annotator view. The type should carry a descriptive name everywhere it is referenced, with no change in behavior.

Right now TextEditPopup keeps a private field typed BIE. Its two public constructors take a BIE view for a text mark and a popup text mark. Both forward into a private constructor that also takes a BIE and stores it in this.view. The name is unclear. One hint of its role is a comment next to the ImGearAnnotator alias saying the annotator of this generation's states is the annotator view BIE. Renaming the type itself is cleaner than adding more aliases per file, because an alias only hides the problem locally and the public constructor signatures would still expose BIE. So I'm renaming it to AnnotatorView and updating every reference in the same change.

In this file, that means the field, both public constructors and the private one. Elsewhere, the constructors of the mark property dialogs all take the owner, and so do the LIE context menu constructors and its annotator field and A property. The same goes for the controller base's Annotator and F properties, the Q property, MIE, the Draw and Clear helpers, and the ImGearAnnotator alias with its comment. Other callers probably still need a look. A clean build is the main check. The popup's behavior, applying the typed text back to mark.Text, should stay exactly the same.